The popup open/close animation code in MainMenuMgr is hard to read because of vague local names. The starting offset that places the popup just off the panel's top edge is called "size", though it is a vertical position and not a size. The panel fade colour is called "temp". In the close path, "size" is a one-use local that only holds the current y before it is passed on. Please make these names say what they hold so the animation logic reads clearly. Timings, easing ratios, positions and fade values must stay exactly as they are.

When a popup opens, the code works out half the panel's rect height plus half the moving object's rect height. It places the move object at that y, keeping the first position's x and z, and starts a time-ratio interpolation from that value back to the stored first y. The result is stored in a local called "size". It is not a size. It is the y position at which the popup sits just outside the panel, so "hiddenY" describes its role, and I'll use that name in all three places it appears in the open method.

On close, another "size" local holds the object's current anchoredPosition3D.y, and it is used once as the interpolation start, with _popupMoveInfo._startV as the target. That start value is the hidden y recorded when the popup opened. I considered renaming this local too, maybe to "currentY". But the expression is short, and reusing the name "size" in two methods for different things is exactly the confusion I want to remove. So I'll inline it into the InitValueWithTimeRatio call. Evaluation order and the value passed stay the same.

In the update branch, both the Open and Close paths copy _popupPanelImageFirstColor into a "temp" Color, scale its alpha by the ratio, and assign it to _popupPanelImage. Open uses alpha times ratio, and Close uses alpha minus alpha times ratio. Renaming the copy to "panelColor" in both branches keeps them symmetric. Each is scoped to its own block, so there is no clash. The arithmetic stays as it is.

Nothing outside these method bodies refers to these locals, so no other file or member needs to change. The risk is only a typo that changes a value, and every argument to InitValueWithTimeRatio must stay in the same order: 0.0f, 0.05f, 0.7f when opening and 0.0f, -0.1f, 0.3f when closing. If there is a test, it should check behaviour, not names. After opening, the object should start at half the panel height plus half its own height, end at its first y, and the panel alpha should rise from zero to the original alpha. Closing partway through an open should start from the current y and return to the hidden y.